With fast start turned on in the settings, a new game still shows the intro pages, and the tramp cannot move right away. The player asked to skip the intro, so the setting should take effect from the first moment of a new run.

The scene setup creates the Tramp right after the GameManager fields are filled in, and it adds the PauseMenu much later, after the nights events. The objects probably start in the order they are added. That means the tramp and the intro start text run their Start before PauseMenu.Start has loaded the fast start setting, so they see the default and show the intro. The order here should match the scene's script order, where the pause menu comes before the tramp. The fix is to move the PauseMenu creation to just before the tramp. The later wiring, timeManager.thePauseMenu and the resolution timer, keeps using the same pause variable. Changing the order is simpler than having the tramp or intro load the setting themselves, which would put the loading code in two places. I still need to check that nothing PauseMenu.Start uses is set up later in the method.

A test should start a new run while keeping a save that has fast start on. It should then check that StartText.isShowing is false, that Tramp.theTramp.canMove is true, and that no errors are logged.